The map-scroll test also asserts on the store's purchase state. That check has nothing to do with scrolling, and it ties the test to store code that is probably going away. The test and the file's description should cover only the map scroll, the curves and the piano.

Right now `The_map_scrolls_to_a_far_level_over_frames_and_the_store_answers_unpaid` does two things. It starts a fresh game, clicks `Button_Start` and checks that the scroll rect's `horizontalNormalizedPosition` is partway, in the 0.001 to 0.39 range. After another 0.3 seconds it checks that the position has settled at 0.4. Then it asks `LevelManager` whether the Google purchase is still valid and whether the full game is purchased. The file's summary comment also lists "the store" among the things it exercises. The other changes in this work probably touch those `LevelManager` store queries, so any test that calls them would break or check nothing useful.

I am dropping the store assertions and keeping the scroll checks exactly as they are. I am not moving them into a separate store test, because there is probably nothing left for such a test to call. The test name and the class comment need to lose their store wording so they match what the test really covers. I should also search the rest of the test project for other callers of those `LevelManager` methods.